An NDIReceiver that has been stopped cannot be started again. After Stop, calling Start on the same object sends nothing, because the receive thread exits at once and the UDP link to Reaper is gone. Stop can also free the NDI receiver while the capture thread is still using it. Separately, if the channel selection changes from the UI while audio is flowing, a single frame can be processed with two different selections. I want a receiver that can be stopped and restarted and keeps sending, and a channel change that applies cleanly from the next frame.

Right now Start builds the NDI source, creates the receiver and launches the capture loop, and that loop runs until m_exitThread is set. Stop sets that flag, destroys m_recvInstancePtr and zeroes it, and from the comment I want to keep in Start it also closes the UDP client. Nothing ever clears m_exitThread, and the UDP client is only made in the constructor, so a second Start runs a thread that stops straight away and has no client to send with. The form works around this by building a new NDIReceiver on every start, but a receiver object should not break silently after one stop.

The fix in Start is to undo what Stop did: clear m_exitThread, and if there is a Reaper host but no client, make a new UdpClient on port 58710. That means remembering the host, so the constructor stores reaperHost in a field next to the existing m_reaperStreamName. The host check matters: a receiver built without a host has a null client on purpose, because the loop reads a null m_udpClient as "play locally through the BufferedWaveProvider", and I must not give it a client. I could move client creation out of the constructor and into Start entirely, but recreating only when it is missing keeps the first Start unchanged and touches less.

Stop has a second problem. It sets the flag and then destroys the NDI receiver immediately, while the capture thread may be inside a capture call or still handling a frame and sending to the client. I'll join m_receiveThread right after setting the flag, before anything is released. The loop checks the flag after each capture, and the capture has a timeout, so the join returns in bounded time; that short block on the calling thread is acceptable. Using ?. covers a Stop without a prior Start. The join also matters for restarting: without it, a quick Stop then Start could clear the flag before the old thread sees it, leaving two loops.

The third issue is DeembedChannels. The loop reads this.DeembedChannels for the null and empty check, again for the count, and the helpers AddSamplesToBufferedWaveProvider and SendAudioPacketToReaper read it again for their lengths and for the Array.IndexOf lookups that build channelChange. If the UI assigns a new array in between, the byte buffer can be sized for one selection and filled using another, or the packet header can disagree with its data. I'll read the property once per frame into a local and pass that array to both helpers as a parameter. That is simpler than adding a lock, and since the UI replaces the whole array rather than changing it in place, a snapshot of the reference is enough. A change then applies from the next frame.

Other code needs a look. The form still makes a new receiver on each start, which is fine, but its comment says it does so because a stopped receiver loses its client. That will no longer be true, so the comment should instead say it is done to pick up the settings shown. Anywhere else that calls Stop, probably on form close, now waits for the thread, and that is what I want.

The test should reuse one receiver: build it on the "Stereo" source pointed at localhost with DeembedChannels set to channel 1, Start, Stop, drain the listener of anything left over, Start again, and check that a new packet arrives with that channel's expected sample value, then Stop. That captures both the exit flag and the UDP client being restored. It should sit after the existing form test, once that test has clicked its button again to stop.